Conflict kinds and refusal reasons are named differently in each part of the code. This provider says StaleRevision and NotSupported. The operations code says PageChanged and ValueChanged. The edit dispatcher says Stale. A caller that wants to tell "the page moved, read again" apart from "a value you touched was changed" has to know every spelling. The provider's history retry also depends on matching the kind the backend actually reports. The provider should use the single project-wide vocabulary: one kind for "the page changed", ContentChanged for a changed value, and ProviderUnsupported for an operation it cannot do.

Today the composition-history path in this provider throws ContentRevisionConflictException with ContentRevisionConflictKind.StaleRevision for several cases. These are an unnoted step, a missing expectation, a page last written by someone else, a refused or lossy judgement from JudgeHistory, a ContentChanged outcome, and giving up after three stale conflicts in a row. The retry loop itself matches MutationOutcome.Conflict on StaleRevision, resets expected to view.Revision and continues. NotStated builds a ContentOperationRefusedException with ContentOperationRefusalReason.NotSupported.

The rest of the project is moving to one name for "the page moved under you". The operations code currently uses PageChanged and the dispatcher uses Stale. Both go to Changed. ValueChanged folds into ContentChanged, and AtomicOperationRequired becomes ProviderUnsupported. The provider has to follow that vocabulary or it no longer lines up with the rest. The important part is the retry arm. If the backend reports a moved page as Changed and this code still waits for StaleRevision, a moved page falls through to the generic Conflict arm and is thrown at once instead of retried. So the retry guard must match Changed, and the ContentChanged arm stays where it is, ahead of the catch-all.

I considered keeping StaleRevision as an alias for Changed, or mapping one to the other at the boundary. That would keep two spellings alive and leave callers guessing which to switch on, which is the problem being fixed. A straight rename across every throw site is simpler. It also keeps one meaning: every refusal on this path tells the caller the page is not where they expected, and the message says why. The messages themselves (UnnotedStepRefusal, SomebodyElseRefusal, the LossyRefusal text, HistoryContentChangedRefusal, HistoryKeptChangingRefusal) do not change. Neither does the null revision passed for most of these throws, nor the view.Revision.Value passed when someone else owns the steps.

Some edge cases need care. The catch-all Conflict arm still forwards conflict.Kind and CurrentRevision unchanged, so any other kind the backend reports passes through as it is. The ContentChanged outcome is still reported to the caller as a Changed conflict carrying the history-content message, not as ContentChanged. That matches what happened before with StaleRevision, and I keep it. The after-loop throw is still reached only after three Changed conflicts. For NotStated, ProviderUnsupported replaces NotSupported. I should probably check that nothing downstream still switches on the old reason name, though a leftover use would fail to compile.

Other sites need a look. Anything else in this provider, or in sibling providers, that builds or matches these kinds or reasons has to move at the same time. That includes tests asserting on the old enum members. The operation names used in capability checks are being renamed alongside, and I should check whether any of them appear in this file.

Tests should pin several behaviours. A backend returning Conflict with Changed is retried, and after three such outcomes the caller gets Changed with the kept-changing message. A ContentChanged outcome yields Changed with the history-content-changed message and no retry. A step with no notes, or with no expectation, is refused as Changed without writing. A page whose revision is not the writer's own steps is refused as Changed carrying that revision. An unstated operation is refused with ProviderUnsupported.